Several test classes in the converter test suite each keep their own copy of the sample "native Zebra ZT410" and "extended ZEBRA ZT410" label headers. The copies have already drifted apart: some give the size as width/height, others as width_ti/height_ti, and some carry a printer port, devmode or family line that others lack. A fix to one copy never reaches the rest, and it is unclear which version a given test relies on. The text tests should build on the same native and extended printer labels as the printer tests, so all classes share one definition.

Today TextTests declares two constants at the top of the class. NativeLabel is internal and describes a Zebra ZT410 on the native path: printer_type=2, 203 dpi, family zebra, device fonts Font A, Font B and Font 0, with the size given as width=400 and height=200. ExtendedLabel is private and uses printer_type=1, the "ZEBRA ZT410 - (X)" name, manufacturer, driver and model entries, and the fonts Zebra A, Zebra B and Zebra 0. Each test glues one of these onto one or more Text(...) object sections and passes the result to LabelRun.Convert. PrinterTests keeps almost the same pair, and DataSourceTests has a third native copy. That is the root problem: each class owns its own fixture text, so the copies drift without anyone noticing.

The shared copies are moving onto LabelRun as public constants, since every test already goes through LabelRun.Convert. I take the PrinterTests versions as the canonical ones, because they are the fuller descriptions of a real label: width_ti and height_ti, a printerPort, and on the extended side family=zebra plus devmode=AQID. In TextTests I delete both constants and point every use at LabelRun.NativeLabel or LabelRun.ExtendedLabel. I use the qualified name rather than a using static, which keeps it obvious where the text comes from. The alternative the code hints at is to keep TextTests.NativeLabel internal and let other classes reach into it. That would leave one test class as the owner of a fixture the others need, and it does not solve the extended label, which is private.

The edge cases come from the differences between the two versions, because the text tests assert on geometry and fonts. The shared native label uses width_ti=4000/height_ti=2000 where TextTests used width=400/height=200. The summary on Text says a text at (50,50)-(250,100) comes out at (1270,1270) in the .uld, and I need to confirm that the expected positions still hold. That depends on how the converter reads those two size keys. The shared extended label also has no printerName under [Label], only under [PclCfg], and it adds family=zebra and devmode. The descent test (font_choice 0 and 2, orientation=2) and the test that expects Zebra 0 to be found must still pick the device fonts from the CS device database. I expect them to, because the printer tests already convert this label with the name coming from [PclCfg].

The Replace calls in the tests work on the new text with no change. NativePrinterMissingFromTheDeviceDatabaseGetsADefaultFont replaces "Zebra ZT410" with "Zebra ZT999", and the shared native label still contains that name under both [Label] and [PclCfg].

Other files change with this. PrinterTests loses its pair and uses LabelRun's. DataSourceTests builds its NativeLabel from LabelRun.NativeLabel and appends software_incrementing=1, which keeps its [Engine] flag. Its HEX test still finds the "printerName=Zebra ZT410\n[PclCfg]" anchor it replaces. Because TextTests.NativeLabel was internal, I still need to search the project for any other class that referenced it by that name. While in LabelRun, I also move the Formula and Value helpers there from DataSourceTests, with its Import helper becoming Named, so other classes can use them.

There is no new behaviour to test here. What has to hold is that every existing text test keeps its current expectations on the shared fixtures: the rotation and anchor points, the Arial fallback for font_choice=7, the NativeFontNotSupported message for the unknown printer, and the 0 and 15 dot descent offsets. If any of them shifts, the shared fixture differs in a way that matters, and I must look into that before the change goes in, not paper over it.